The complaint search panel has three problems. The default end time reads "23:" plus the current minute (e.g. "23:7" at 10:07) instead of the end of the day. A failed search leaves the loading indicator stuck on screen. The register-station filter takes its code straight from the autocomplete's tag, not from the panel's own station code. The search should cover the whole day, recover cleanly from errors and filter consistently.

When the panel sets up its date controls, it sets `teComplaintEndTime.EditValue` to "23:" joined with `DateTimeHelper.Now().Minute`. The end time is therefore tied to the clock, is only "23:59" during minute 59, and comes out as an odd single-digit value such as "23:7" for early minutes. That cuts records off the end of the day and looks wrong. A fixed "23:59" matches the fixed "00:00" start time. `SearchData` calls `ShowProgress`, then `SetConditions` and `pagerControl1.ReLoadData()`, then `HideProgress`. If either of the middle calls throws, the progress display stays up. Wrapping both calls in try/finally hides it on every path and still lets the exception propagate, so I don't swallow errors here.

In the criterion builder, the condition still requires both the autocomplete text and its `Tag`. I would only change where the code comes from: use the panel's `RegisterStationCode` instead of `autoRegisterStation.Tag.ToString()`, so the filter uses the same code the rest of the control uses. I still need to check how that property is filled and whether it can be empty while the `Tag` is set. Tests should pin down three things: the end time is exactly "23:59" no matter the clock, the progress display is hidden when `ReLoadData` throws, and the criterion carries the panel's station code.